Several test names in ScoringTests start with codes like J1_J3_, J5_ and J9_. The codes make the names harder to read, and they tie each test to an outside numbering scheme that a reader does not have. The test names should just describe the behaviour being checked, so the test runner output stands on its own. No test behaviour should change.

In ScoringTests, four [Fact] methods carry a prefix before the descriptive part of their name. One covers tokens starting at ten with the level sound and each door costing one. One covers rewards scoring when their sound ends, with every tenth and hundredth score signalled. Two cover running out of tokens on a door or on an ad and level zero reloading. The J-codes mean nothing inside the code, and the J9_ prefix is shared by two different tests, so it does not even tell them apart. I will drop each prefix and keep the rest of the name exactly as it is. The rest already reads as a sentence about the behaviour, so I see no better rename.

The bodies stay untouched. They still call Ready, Send, Label, Count and ClickDoor as before, so the assertions keep pinning the same scoring rules. Because xUnit discovers tests by attribute, no registration has to change. Only ScoringTests changes, but I will probably search the project for any other test names or references that use these J-codes and make them match. This is worth checking because a filter or a note may name a test by its old form. No new test is needed, since this is a pure rename.